If a plug-in restart fails partway, for example because an AWPI object was saved with a missing queue path, the server never restarts its plug-ins again: later changes in the plug-in directory are ignored until the process is restarted. A request that edits a user's listener configuration can also race with a restart that is reloading the configuration file. Restarts should keep working after a failure, and request edits should not be lost.

The restart path takes mutexRestart with WaitOne(0, true), then stops servers and clients, sleeps, reloads the configuration, repopulates AWPIs, saves, and starts everything again before calling ReleaseMutex. If any step throws, the release is skipped. Another thread, such as the plug-in directory watcher, then fails the zero-timeout wait and silently skips every later restart. I am wrapping the body in try/finally so the mutex is always released. The rest of the server still decides whether the failure is reported. I am also making the receiver raise OnMessageReceived on its receive thread instead of starting a thread per message. That thread is reused, and a thread's name can probably only be set once, so the parser should name the thread only when it has no name yet.

For the race, the listener update in the request handler reads and changes a User under no lock at all. I am taking the configuration lock around that change. In the restart, I call LoadConfigurationFile inside a lock on the old configuration object. A request that is already editing then finishes its change before the file is read. A request that is waiting for the lock sees the new object. Repopulation and saving then happen under the new object's lock. The test should cause a restart that fails, wait for the "not handled" trace, and then check that adding a file to the plug-in directory still restarts the plug-ins with the updated servers.